Several print tests each carry their own copy of the same logic: watch the ~/PDF folder, trigger a print, poll until a new PDF appears, then compare counts. This duplication should be gathered in one place so the tests stay short and consistent, and a fix to the waiting logic lands everywhere at once.

Today three test classes inline identical code. Each builds the folder from the user profile plus "PDF" and counts "*.pdf" files, treating a missing folder as zero. It then clicks "打印" or presses btnPreview and polls up to 100 times with a 200 ms sleep until the directory exists and the count changes. Finally it asserts the count equals before + 1. That block also drags System.IO and System.Threading imports into each test file.

I'll put a helper on the shared Ui class that takes the print action and returns how many new PDFs appeared, so each test simply asserts that the result is 1. Returning a difference fits better than asserting inside the helper, because callers keep their own assertion. A local count function that returns 0 when the folder is missing handles the case where the printer creates the folder on its first write. Ui already imports Thread, probably. In the three test files I need to drop the now-unused System.IO import, and the System.Threading import where nothing else uses it. The tests themselves should still show exactly one new PDF per print.